In the resistor component's constructor, the local variables for the two anchor points are named `leftAnchor` and `rightAnchor`, even though the points sit at the top and bottom of the symbol. The names should match where the anchors actually are, so the terminal setup is not misleading to anyone reading or editing it.

The constructor builds two anchor points, one at (50, 0) and one at (50, 100). Both share the same x and differ only in y, so they run vertically. The comment above them says index 0 is the top point and index 1 the bottom. Yet the locals are called `leftAnchor` and `rightAnchor`, which contradicts both the coordinates and the comment. Someone wiring terminal polarity from these names could easily assume a horizontal layout and get it wrong.

I will rename them to `topAnchor` and `bottomAnchor` and leave everything else as it is. That means the same coordinates, the same "NegativeTerminal" and "PositiveTerminal" tags, and the same order inside the `AnchorPattern` array, so terminal indices 0 and 1 still map to top and bottom. Changing the coordinates to fit the old names would alter how the simulator reads the terminals, which is not wanted. Since these are locals, nothing outside the constructor refers to them and no other code needs to change. Behaviour stays identical, so there is nothing new to test beyond the existing build and the resistor still loading correctly.